The game data keeps a separate count of lobby zombie rows, derived from the inventory capacity, alongside the capacity itself. That second value duplicates information and can drift from how the lobby actually lays out zombies. Drop it so that inventory capacity is the one source of truth.

Right now `GameData`, when it applies upgrade levels, looks up `MaxZombieInvenCount` from `LobbyUpgradeDic` for the lobby level. It then derives `MaxLineCount` as `(MaxZombieInvenCount + 4) / 5`, which is a ceiling division for rows of five. That bakes the lobby's five-per-row layout into the data class. The row count is purely a presentation concern and can always be recomputed from the capacity. I'd rather remove the property outright than keep it in sync or turn it into a computed getter. Keeping it would leave layout knowledge in the wrong place.

Any code that reads `MaxLineCount` has to change along with this, probably the lobby view or its scroll logic. It should compute rows from `MaxZombieInvenCount` itself or lay out by its own rules. `IsAllowLobbyScroll` and `MaxZombieInvenCount` keep their current assignments. A check worth having: for a capacity that is not a multiple of five, the lobby still shows every slot, including a partial last row.